The test for the counter that CA and intermediate CA file names share currently adds the intermediate certificate between the two CA entries. It should instead add both CA entries first and the intermediate last. That way it shows the counter carries on across certificate types when the types are not interleaved. The expected names should follow the new order, so the assertions read in the same sequence the certificates are added.

In CAAndIntermediateCANamesShareOneCounterAndDefaultsKeepNoPath, the test now registers root.cer as CA_CERT index 0, then inter.pem as IM_CA_CERT index 0, then second.cer as CA_CERT index 1. It expects the names root-ca-1.cer, inter-ica-2.pem and second-ca-3.cer. That covers interleaving, but not the case where a run of CA entries is followed by an intermediate. A counter kept per type would look the same as a shared one for the first two CA calls. Only the intermediate coming after them tells the two apart.

I will move the IM_CA_CERT call to after both CA_CERT calls and renumber what the test expects. CA index 0 stays root-ca-1.cer, with its full Temp path under CA_CERT_PATH and its bare name under CA_DATA. CA index 1 becomes second-ca-2.cer. The intermediate becomes inter-ica-3.pem, read back as a path from GetParameter. Its bytes on disk must still equal myDer, which suggests the PEM input is stored converted. I will order the assertions to follow the calls. I am only reordering this scenario, not adding a second test for the interleaved order. Keeping both would probably be redundant for checking a shared counter, but that is worth a second look.

Nothing else needs to change. The part of the test about default names keeping no path, built on a fresh VPNPolicy, stays the same. The second CA still passes PEM data with CA_FORMAT_BIN, as it already does. The test should pin down that numbering follows the order of all calls across both types, and that the intermediate file's contents stay in binary form.